Several places in the app walk collections by pulling an enumerator by hand and stepping it with MoveNext/Current. This is wordy, easy to get wrong, and never disposes the enumerator. There are also small leftovers, such as stray double semicolons and a pointless temporary before a return. Clean these up so the code reads plainly and does exactly what it does today.

In this form, the copy of the actors into old.actores and the completeness check both get an IEnumerator<Persona> from ModeloActores and loop with while MoveNext, reading Current into a local. A foreach over ModeloActores gives the same order and the same items, and it disposes the enumerator. The loop variable names persona and obj stay the same, so the loop bodies need no edits. I keep the explicit copy loop rather than switching to a constructor call on the collection. The comment above it explains that the copy is a new list while the Persona objects are still shared, and that stays true either way. The reset code has stray "; ;" after the minute and second assignments, which I drop.

The same pattern turns up elsewhere: the actor and devolution HTML builders, and the document-type filter. In the filter, both branches loop over listTIPOSDOCUMENTO, so each branch can use its own foreach. There is also a leftover Convert.ToInt16 on ciudad.LUG_PAI, which I still need to check against that field's type before dropping it. Behaviour must stay unchanged. A test should pin down that the saved actor list keeps its order and count, that the numbering still starts at 1, and that an actor with a null name still throws on Trim, as the comment says.